Term translations returned by GetTermTranslations and GetTerms carry only each term's ID, group and value. The language, validity, approval and note stay empty, so clients cannot show which language a term is in or whether it is still valid or approved. The full term details should come back.

Today the entity code that turns rows into TermTranslation objects creates an empty Term for each side and sets only ID, GroupID and Value from the SourceID/TargetID, GroupID and SourceTerm/TargetTerm columns. Everything else on Term stays at its default. To fill it I read the prefixed validity, approval, note, creation date, language ID and language name columns through a helper that takes the prefix "Source" or "Target" and builds the Term the same way GetTermsListByIdsListAction builds one. That keeps the source and target sides from drifting apart. I probably still need to check that the query behind these rows returns all of those prefixed columns, because a missing column would throw at read time.

In the GetTermTranslations test I pin one source term with every field filled ("contract", English, valid, approved, note "legal") and one target term that is not valid ("Lieferung", German, False). The test relies on First and Last after the call. I should check that the response order is stable enough for those two picks to hold, since the earlier assertion sorts its strings before comparing.